Several local names in the target-drawing indicator say something other than what the code does, which makes it hard to review and easy to break. The -1 result code from the native Calculate call is a licence refusal, yet it is named as if it meant "no result". The flag that bumps a chart's parameter version, the line-drawing helper, the percentage-label flag, the "target is off the scale" flag and the clamped axis-marker price all carry vague or misleading names. I want these names to match their meaning, with no change to behaviour or output.

Right now the calculation path calls SelvenixNative.Calculate and keeps a result of -1 as its own code, turning any other negative into CodeBadData (-2). The constant for -1 is called CodeNoResult, and the comment next to it says "no result". That value is the licence refusal, so the name sends a reader looking in the wrong place when a chart shows that code. The other odd names follow the same pattern. `pushed` actually records whether the parameters differ from those last stored in SelvenixEngine.ChartParams for this chart. `DrawLtLine` draws an LptLine. `compact` really means "show the percentage label", which is true only when ShowPct is set and the state is not StateAchieved. `mouseUp` has nothing to do with the mouse. It is true when the target's price at the data edge is beyond geo.YMax for an up target, or below geo.YMin otherwise. `px` is the target price clamped to the visible range for the axis marker.

The cause is only naming, so I am renaming and not restructuring. I could pull the label stacking into a helper, or merge the two label branches. That would touch layout logic that is currently correct, and it would turn a reviewable rename into a behavioural change. Keeping each expression and condition exactly as it is, and changing only identifiers and the one comment, means the meaning can be checked line by line.

The new names are these. CodeNotLicensed keeps the value -1, with the comment rewritten to say the licence refusal is kept as its own code. `changed` replaces `pushed`, and ChartParamsVersion.AddOrUpdate still runs only when it is true. DrawLptLine keeps its contract of returning 0, 1 or 2. `withPct` replaces `compact`. `offScale` replaces `mouseUp` and keeps both comparisons strict. `markerPrice` replaces `px`, and it is still the only value passed to geo.Y for the marker line drawn from geo.Plot.Right. The labels still use the unclamped targetY for their position and ty2 for the price text.

Edge cases need care only so that nothing moves. When a target is cut off (ts == 1) but offScale is true, it must still get no labels and no marker. Achieved targets must still lose only the percentage label; the price and date labels still depend on ShowTargetPrice and ShowDate. The label step logic must stay the same, so that hidden labels leave no gaps.

All four DrawLtLine calls in the paint path, for ThrustLine, OriginLine, ActivationLine and TargetLine, have to be updated. I still need to search the project for any other callers of DrawLtLine and for other uses of CodeNoResult, for example status text keyed on -1. While I'm at it, the OBV indicator has a similar misleading name. There, `srcIdx` is really a backward offset for SetValue and SetMarker, so it becomes `shift`, and the skip when it is negative stays.

Tests should pin down the behaviour the names now describe. A Calculate result of -1 maps to -1, and any other negative maps to -2. Sending the same parameters twice bumps ChartParamsVersion once, while different parameters bump it again. DrawLptLine returns 0, 1 and 2 for lines before, across and beyond EdgeIndex. A cut-off target beyond the visible scale in its own direction draws neither labels nor an axis marker. If rendering snapshots exist, they should come out identical before and after.